The online room search breaks for some room names. A room whose name contains "Room" (for example "Roomie") cannot be joined from the list, because clicking its row resolves to the wrong room name. The rows of the search list also do not start at the top slot. Joining a room by clicking its row should work for any name, and the first row should sit at the top of the list.

In MenuOnLineSearch, RoomClick gets the room name from the clicked button's name with Replace("Room", ""). That strips every "Room" in the name, not only the prefix that CargarListaRooms puts on each row. So a room named "Roomie" on a row named "RoomRoomie" resolves to "ie". Taking off only the four-character prefix with Substring(4) is correct, because every row name starts with "Room". A bare "Room" becomes an empty string, which the existing IsNullOrEmpty check already handles.

The list positioning has a related slip. GetComponentsInChildren<Transform> includes the list's own transform first. The check `hijos.Count() > 0` is therefore always true, and hijos[0] is the container itself rather than the first row. The starting y gets taken from the container instead of falling back to 120. I should check for more than one element and read hijos[1], and update the comment to say the list's own transform comes first.

In the test, I rename the host's room to "Roomie" so the click path goes through a name containing "Room". After searching, I assert that the room's row sits at localPosition.y of 120 on an otherwise empty list, then click the row and confirm that the room shows as available and can be joined.